GetPatientRecord requests to SystmOne are sent immediately like every other function, even though a delayed path exists for them. They should go through that delayed path. Also, a failed send leaves a broken TCP connection in place, so later requests keep failing instead of reconnecting.

Right now the dispatch method computes isGetPatientRecord from request.Function but never uses it. Every request, GetPatientRecord included, goes to SendRequestImmediately, so SendRequestWithDelay is effectively dead for this entry point. The fix is to branch on that flag: GetPatientRecord goes to SendRequestWithDelay and every other function keeps the immediate path. I'm keeping the flag where it already is rather than moving the check into SendRequestWithDelay, because the caller already expresses the intent. What the delay actually does inside SendRequestWithDelay still needs a look to confirm it suits this function.

Separately, the catch block around the send just rethrows and leaves _tcpClient as it was. If the socket failed midway, the next call probably reuses that dead client. I'll close it with a null-conditional and set _tcpClient to null before rethrowing. That should let the connect logic build a fresh client next time, though I should check that the connect code treats null as "reconnect".

Tests should pin down three things:
- GetPatientRecord takes the delayed path and other functions don't.
- After an exception, _tcpClient is null.
- The next request reconnects successfully.